Several methods in this class use local names that say nothing about their contents. `io12` holds the second CAD designator that goes into `cadNumber`, and `ie` holds the query for part elements matched by id. A reader has to trace the assignments to learn what each one is. I want these locals, and similar throwaway names elsewhere in the project, renamed to say what they hold. Behaviour must stay exactly the same, so the code is easier to review and maintain.

In the manifold naming method, a string called `io12` is set in four branches that depend on whether `startFit` and `endFit` are `IOFittingType.None`. In three branches it takes `GetIOCADDesignator(endFit)`. When both ends are fitted it takes `GetIOCADDesignator(startFit)`. It is then appended after `ID` to build `cadNumber`. In the part-adding method, `ie` is a LINQ query over `App.ComponentManager.XParts.Descendants()` that keeps elements whose `Properties.Resources.xmlID` child equals `id`. `FirstOrDefault` then picks the element from it. Neither name tells the reader this. The comments already describe `io12` as the second CAD designator, so I will name it `secondCadDesignator`. `ie` becomes `partElements`.

This is a rename only. I am leaving the branch structure and its outcomes exactly as they are, including the case where both ends are fitted and the start designator repeats. Whether that branch is right is a separate question from naming. I could collapse the branches while I am here, but that changes the shape of the logic and mixes review concerns, so I won't. Both locals are probably confined to their methods, and the compiler will flag any use I miss. The same cleanup applies to names like `doub1`, `tmp`, `temp` and the event field `al` in other classes. Those are also purely mechanical.

A test should pin down that `cadNumber` is unchanged for all four combinations of `startFit` and `endFit`. It should also check that the part lookup still returns the first element in document order when ids are duplicated, and null when the id is missing.